Several test classes each write out their own pointer press, straight-line drag and release loop, and the copies have drifted: some guard against a zero frame count and some do not. All test classes should share one definition of these steps so drags behave the same everywhere.

Right now the multi-leg Carry in JobTestsB presses at DraggerCenter and then runs a frame loop for each target point, interpolating from the previous target. Then it releases. JobTestsA has private Press, DragTo and Release helpers, RuleTests repeats the same loop again, and GameTest.Run has a fourth copy. I am lifting Press, DragTo and Release into GameTest as protected helpers. Run, RuleTests.Carry and this Carry then become short calls to them, and JobTestsA drops its private copies. Routing everything through the base class, rather than leaving each file with its own loop, is what removes the drift.

There are two subtle shifts here. First, the old loop here computed frames without a lower bound, so a very short leg produced zero frames and the pointer never reached that point. DragTo clamps to at least one frame, so each point is now actually reached. Second, DragTo starts from Input.mousePosition instead of the previous target. That is probably the same position after a leg, but it is worth confirming. A test should pin down that a tiny-seconds leg still lands on its target.